Legacy-layout units, the plain configuration block, are not handled properly. Writing a configuration back fails because several packed bytes simply do not exist in that layout. Building the status summary can fail because the power-fail alarms are not always present. The DTE serial option is read from the wrong flags byte in both layouts. The low-satellites alarm key is misspelled. Reading, editing and writing back the configuration of both plain and scrambled units should work. DTE serial should round-trip correctly, and status should build whatever alarms the unit reports.

In binary_to_config, the alt.function2 case sets host.options.fibre_slave from bit 0x80 of function2, which is right. It also sets host.options.dte_serial from bit 0x04 of function2, but that bit belongs to function1 in both layouts. I'll test function1 there instead. That only works if the local function1 already holds the right value when alt.function2 is handled. I still need to confirm that alt.function1 is always visited first in the field loop. If it is not, the value could come from an unset local.

config_to_binary reads every packed byte up front and casts each one straight to byte or ushort. The plain layout has no ptp flags_2, function3, switch3, serial config flags or security options byte. For those, accessor.get probably returns null, and unboxing null to byte throws, so any write to a legacy unit dies before it starts. For those five fields I'll fall back to 0 when the value is missing, and add a comment saying that absent bytes read as 0. I could branch on the layout instead, but that would repeat the field list in two places. The rest of the code works on these locals as plain bytes. Whether the write-back step then skips fields that don't exist, rather than writing zeros somewhere, still needs a look. Fields present in both layouts keep the direct cast, so a truly missing field there still fails loudly.

In the status decoding, the key "alarms.active.satellties_low" is a misspelling. It is set on both branches of the unit-kind check and read again when the status text is built. I'll rename it to satellites_low in both places together. Anything else that reads the old spelling, such as a UI binding, metadata or tests, needs searching and updating too, or it will quietly read nothing.

The status text indexes result["alarms.active.power_fail_a"] and "_b" directly. Where those keys are never set, the lookup probably throws or yields nothing usable. I'll check ContainsKey before reading .Bool. Each alarm then adds its text only when it is present and true, and the else-if order between A and B stays the same. A similar gap shows up where the connection reads rcm.write_check after a write. The legacy layout has no security options byte and so no write-check bit. That caller needs to accept any read-back when the key is missing, rather than comparing a bit that does not exist.

Tests should build a configuration block for each layout byte by byte, with only bit 0x04 of function1 set. They should check that dte_serial reads as true. After writing false back, that bit should be clear at the function1 offset. Writing a changed community string and NTP enable on the plain layout must not throw, and must survive a re-read along with the untouched IPv4 address. A status test should check that low satellites is reported under the corrected key, and that status builds without the power-fail keys.